The game controller keeps two public fields, compPlayer and obj_player, that both refer to the same Player.Model. The scene setup assigns both, and the controller uses obj_player for pulsing and fading calls. Having two names for one object is confusing and risks them drifting apart. There should be a single player reference, with behaviour unchanged.

Right now the controller declares compPlayer and obj_player side by side as public Player.Model fields. In the scene setup they get the same instance through a chained assignment. The controller then calls obj_player.StopPulsing in ExecuteFalseWinning and in the end-of-game path, obj_player.ResumePulsing after the false win, and obj_player.Fade(0f) in WaitForEnding. compPlayer is the name I want to keep. It matches the naming of its neighbours, compAudio and goWalls, and it is the field I want every call to go through. So I drop obj_player and point those four calls at compPlayer. Since both fields always held the same object, pausing, resuming and fading should behave exactly as before.

The scene builder also has to change. It should assign only compPlayer. It should hang the SpriteRenderer and Player_C onto compPlayer.gameObject and set playerTransf from compPlayer.transform. Anything else that reads obj_player, such as other scripts or serialized inspector references on the controller, still needs a search, because removing a public field breaks those silently or at compile time. A check should cover three things: after scene setup compPlayer is non-null, it carries a Player_C, and playerTransf is its transform. It should also confirm that a false win stops and then resumes the player's pulsing.